The stock-and-cost fill-in for the item grids, and the row id reader it relies on, use one-letter parameter and local names: m, n, u, w, w2. A reader cannot tell which name is the table, which is the store override, which is a unit id and which is the deduplication key without tracing every use. Reviewing or changing the costing path is slow and easy to get wrong. The wanted outcome is that these two helpers read clearly through descriptive names, while behaviour stays exactly the same for every caller.

Today ApplyStockAndCost takes a DataTable called m and an int called n. It fills the measure text through MeasureStockText.Apply. It returns early if the unit id or cost column is missing or ItemCostingEngine is off. Then it walks the rows to collect distinct (unit, store) pairs. In that loop the unit id is u, the resolved store is w and the key tuple is w2. It prices those pairs in batches of CostBatchPairs and writes positive costs back onto the rows. ReadId also uses m for a DataRow and n for a column name. So the same letters mean different things in neighbouring methods. Reading the code means holding a mental table of what each letter is.

The need here is readability, not a bug. The logic works. The trouble is that the n > 0 ? n : ReadId(...) override rule shows up twice in the method, and with the terse names it is hard to confirm the two places match. The second loop already uses unitId and storeId, so the first loop's u and w are inconsistent with code a few lines below. I'll rename m to table and n to store in ApplyStockAndCost. I'll rename u to unitId, w to storeId and w2 to unitStoreKey in the collection loop. In ReadId, m becomes row and n becomes column. Every use follows the rename, including all the early returns of the table instance.

I'm keeping this a pure rename and not pulling the store-resolution rule into a small helper, even though the duplication hints at one. A helper would be a structural change and would need more review. Once the names match, a reader can see at a glance that the two expressions are the same. The comments already say a positive store overrides each row's own store and a non-positive one is keyed as 0. They still hold word for word, so I'll leave them alone. I'm also not touching runQ, seenKeys, runDic or off. They are local to the batching and already readable enough, and widening the rename would make the change harder to check.

For edge cases, I need to make sure no name collides. In the first loop the new local unitId sits in a separate foreach scope from the second loop's unitId, and the same goes for storeId. C# allows this because the scopes are sibling blocks, not nested. The tuple key still takes the positional form (unitId, storeId > 0 ? storeId : 0), so it matches the HashSet<(int, int)> element type and the list's named tuple. The parameter named store does not clash with any field use I'm aware of inside the method, though I should check the class for a member with that name before building.

Nothing else should need to change. Because the parameters are positional and the method is private static, callers are unaffected unless one uses named arguments like m: or n:. I should search the file for such call sites. The same applies to ReadId with m: or n:.

A test should pin down behaviour, not names. With a positive store argument, every row should be keyed by that store. With zero, each row's own store is used, and null or non-positive values map to 0. Duplicate pairs should be priced once. Only positive costs should be written. The same table instance should come back, including when it is null or empty. ReadId should return 0 for a missing column, DBNull, or an unconvertible value.